The error logged when the backup (standby) catalogue picture list can't be built during application settings initialisation reads "Couldn't generate SQLiteBackupCallback picture list…". That class name means nothing to someone reading the log and makes the failure look like an internal SQLite callback problem. The message should plainly say it is the backup picture list that couldn't be generated.

Settings initialisation happens in two places in this file. Each one builds a pictureList with "/i", sets StandbyCatalogAvailable to false when the list is empty or locked, or when a SQLiteException is thrown, and logs log.Error in each of those failure paths. That makes four error strings, and all four use "SQLiteBackupCallback" where "backup" is meant. My guess is that an identifier rename was applied too widely and reached into string literals. I only need to replace that word with "backup" in all four strings. The rest of each message stays as it is, including the ". Catalogue was empty or locked." suffix on the empty/locked case, so the two failure causes can still be told apart in the log.

I am not changing control flow. StandbyCatalogAvailable gets the same values as before, and the exception handling is untouched. Because the two initialisation blocks duplicate the same text, I have to edit both so they keep matching. Pulling the message into a shared constant would prevent this kind of drift, but it isn't needed for a wording fix. A test, if one is worth writing, should check the logged text for the empty/locked case and for the SQLiteException case, and confirm that the flag still ends up false.